In DispatcherTrigger, the four callbacks for entering or leaving the camera frustum and range loop over their dispatcher lists with a loop variable called "variable". The name says nothing about what each item is. Renaming it to describe the items would make the code easier to read and maintain, with no change in behavior.

InCameraFrustom, OutCameraFrustom, InRange and OutOfRange each walk one list: list_inFrustumDispatcher, list_outFrustumDispatcher, list_inRangeDispatcher or list_outRangeDispatcher. Each calls CallMessage on every element. The loop variable is named "variable" in all four, which reads like an IDE placeholder and hides that each element is something that gets notified. I'll rename it to "listener" so the loops read as "notify each listener".

The rename stays inside the four foreach loops. It is local, so nothing outside these methods is affected. I'm not touching the misspelled method names (InCameraFrustom, OutCameraFrustom). They are overrides of EnvironmentEventTrigger, so renaming them would mean changing the base class and every other override. I'm also keeping the four loops as they are rather than merging them into a shared helper, since that is a structural change beyond a naming cleanup. Behavior stays identical, so no new test is needed. Existing tests that fire each trigger should still see CallMessage called once per element in the right list.